Within the NextGen security objects, the key properties for a controller and a cluster still build their ObjectKey from the old CrossFire.Common.Objects types for iStarController and Cluster. The rest of the code now uses the NextGen SecurityObjects types. Keys from these properties should point at the NextGen types, so that lookups and comparisons match the objects actually loaded, and so nothing falls back to the legacy types.

Right now the getters behind the controller and cluster keys return an ObjectKey built on typeof(LanneDex.CrossFire.Common.Objects.iStarController) and typeof(LanneDex.CrossFire.Common.Objects.Cluster). They use ID 0 when ControllerID or ClusterID is below 1, and the real ID otherwise. Related code already checks and finds objects by the NextGen.Common.SecurityObjects types, such as Door, Floor, Personnel, Reader, Input and Output. So a key carrying the CrossFire type probably won't match when it is used to look up or compare against a NextGen controller or cluster. I'll keep the branch for IDs below 1 and the ID handling exactly as they are, and change only the type passed in. The fix is to fully qualify the NextGen types in the same way the sibling code does. Leaning on an implicit namespace would be risky while both namespaces define the same class names.

The setters right below probably read the key back into an ID, so I need to look at them. I also need to search for other typeof uses that still point at CrossFire.Common.Objects. A test should confirm that both getters give the NextGen ClassType, with ID 0 when the ID is 0 or negative, and with the stored ID otherwise.